The security object interfaces, ICommPortiSTAR among them, still inherit IImportable and IImportableEntity from both the old ObjectDefinitions namespace and the DataServiceLayer.Import namespace. Each should declare only the DataServiceLayer.Import import contracts, so that importability is defined in one place.

Right now ICommPortiSTAR lists IImportableEntity and IImportable twice over: once from LanneDex.CrossFire.Common.ObjectDefinitions and once from LanneDex.CrossFire.Common.DataServiceLayer.Import. Implementers have to satisfy both pairs. It is also unclear which one callers should test against. A similar doubling appears on ICluster, IClusterArea, ICommPort, ICommPortApc, IPersonnelType, IPersonnelView, IReaderCardTypePair and the iSTAR door interface, while the iSTAR board and controller interfaces double only IImportable. So I am treating this as a sweep across the SecurityObjectDefinitions interfaces and not a one-off edit. I keep the DataServiceLayer.Import contracts because every one of these declarations already carries at least the Import IImportable, and I drop the ObjectDefinitions ones. IObject, IDataServiceObject and IMaintenanceMode stay exactly as they are.

The main risk is code elsewhere that casts or type-checks these objects against the ObjectDefinitions IImportable or IImportableEntity. Those checks would stop matching without any error, so they still need a search and a move to the Import versions. Implementing classes may also carry members that only the old interfaces required; those need a look too. A test should confirm that ICommPortiSTAR is assignable to the Import IImportable and IImportableEntity and no longer to the ObjectDefinitions ones.